In the setup code for the tree grid `c1FlexGridTree`, the style variables are called `cellStyle2`, `cellStyle3` and `cellStyle4`. The numbers say nothing about which style each one holds: the grid's highlight style, the "Data" style or the "Source" style. Anyone changing colours or borders has to trace every assignment to find which is which. The variables should carry names that state their purpose. The grid's look and behaviour must stay exactly as they are now.

Right now the setup code takes `this.c1FlexGridTree.Styles.Highlight` into `cellStyle2` and gives it a horizontal border, left-centre text alignment and no word wrap. It then adds a "Data" style into `cellStyle3` with a white background and blue text, and a "Source" style into `cellStyle4` with a blue background. The numbered names probably come from a naming pattern; why they are numbered is unclear. What matters is that they hide what each object is, which makes later edits to the styling easy to get wrong.

I will rename them after what they hold: `highlightStyle`, `dataStyle` and `sourceStyle`. I considered dropping the locals and writing through `Styles.Highlight` and `Styles["Data"]` each time. That would repeat lookups and clutter the code, so a rename keeps the structure and only makes it clearer. The string keys "Data" and "Source" must stay unchanged, because other code probably looks these styles up by name, and that still needs a check. The property values, the comment above the Data style, and the following lines that set `Rows.Count` to 1 and `ExtendLastCol` stay the same.

These variables are locals, so the rename should not reach beyond this block. I still need to search the method for any later use of the old names, such as `cellStyle2` being used again further down, and confirm that no other local already has one of the new names. There is no change in behaviour to test. A quick check that the grid still shows the same highlight and the same Data and Source colours after `LoadXmlFile` runs is enough, along with a clean compile.